The share buttons on the share popup do not actually share anything. Facebook, Twitter, SMS and Email each only write a log line claiming the invitation was "sent". Each button should open its real channel with the "Come race with me!" message and the store link, so players can invite friends. Facebook should report when the share is refused, for example when the player is logged out.

At present ShareManager routes every channel through one private Share(channel) method. It only calls Util.Log with the channel name, the invitation text with RateMeManager.StoreURL, and "(sent)". Nothing ever leaves the game, and the log claims success anyway. I'm keeping the invitation text in one shared constant so all four channels send the same words. Facebook goes through the FacebookSDK wrapper's new ShareLink. Its callback gives an error string, or "cancelled", or null, so I log "shared" or "refused, " plus the reason instead of pretending it worked. Twitter, SMS and Email don't need an SDK. Application.OpenURL with the tweet intent, sms: and mailto: URLs is enough, and the body goes through Uri.EscapeDataString so spaces, the "!" and the store URL's punctuation survive.

A test should tap each share button and check that the opened URLs carry the escaped message. It should also check that Facebook logs a refusal when the player is not logged in. ShowRateUs stays as it is.